The claw machine's free-game reset only seems to happen while the player stays inside the machine. If they press Escape back to the front page and wait out the reset, no new prizes arrive and the ClawMachineNew marker never lights up. The reset should come on time wherever the player is, and the front page should flag it, so players know to come back.

The current test hides the problem. It plays twice, then waits 901 seconds without leaving the machine, and only then checks `ClawRewardManager.hasNewPrizes` and `clawMachineGO`. It never covers the common path of leaving first. The reset timer is probably only ticked from code that runs during the claw game state. I'll call `ClawRewardManager.UpdateResetTimer()` at the top of `ClawMachine.Update`, before the `State.ClawGame` check, so it ticks in every state. The natural alternative is to tick it from the front-page code, but that would split the timer across screens. I still need to confirm that the `ClawMachine` component stays active after Escape, even though the "Machine" object goes away.

The test should play twice and wait 6 seconds. It clicks the gift only if one appears, since that depends on luck. Then it presses Escape and waits 900 seconds on the front page. It should assert that "Machine" is gone, `hasNewPrizes` is set and "ClawMachineNew" is showing. Finally it reopens the machine, plays once and checks that `TOTAL_FREE_GAME` is 2 and `NEXT_FREE_TIME` is 3600 seconds ahead.